Some of the view model code in ZalveLix.ViewModels is hard to read. A window style value sits in a variable called `hwnd`, a temporary `push` only passes an awaited result along, and the window procedure copies `msg` into a capitalised `Msg` just to switch on it. Clean these spots up so names match their contents and pointless temporaries go away, with no change in behaviour.

The routine that drops the close button reads the window style with `PInvoke.GetWindowLong(..., GWL_STYLE)` and stores it in a local named `hwnd`. It then passes `hwnd & ~0x80000` to `SetWindowLong`. The name reads as a window handle, but the real handle is `source.Handle`, so the masking looks wrong at first glance. Renaming the local to `style` fixes that. Elsewhere, `push` holds the result of `VLogic.GetPushFlowPopup()` for one line before it goes into `isGetPushFlowPopup`, so I can assign the awaited call directly. In `WndProc`, the local `Msg` differs from the parameter `msg` only by case, which invites confusion. I will switch on `(uint)msg` inline and leave the `case PInvoke.WM_SIZING` labels as they are.

I am not adding helper wrappers or converting the style to a named flag constant. The mask value `0x80000` and the call sequence stay exactly as they are, so the behaviour is identical. The await still completes before `AdjustMenuVisibility(true)` runs, so ordering is preserved. Nothing else references these locals, because they are method-scoped. There is no logic to test beyond confirming that the build passes and that the window still hides its close button and still handles resize messages.